RESTCommand caches parsed SQL per command text, but it matches texts while ignoring letter case, using the current culture's rules. Two texts that differ only in case, such as those with differently cased string literals, share one cached parser, and the result depends on the machine's culture. Each distinct text should get its own parse, whatever the culture.

The constructor builds `_sqlParsers` with `StringComparer.CurrentCultureIgnoreCase`. `GetSqlParser` parses a text it has not seen before, stores the parser, and returns the stored one on later calls. Because the key comparison ignores case, a later text that differs only in case gets a parser built from whichever variant arrived first. That is wrong when case matters, for example in quoted literals or case-sensitive identifiers. It also ties the cache to the thread's culture, where case-folding rules differ (Turkish dotted/dotless i, for instance).

I want exact matching only, so the comparer becomes `StringComparer.Ordinal`. `InvariantCultureIgnoreCase` would remove the culture dependence but still merge texts that should differ. Ordinal is also the cheapest comparer. The cost is some duplicate parsing for texts that differ only in case, which is acceptable. I also update the constructor comment and the `GetSqlParser` summary so they describe exact-text caching. A test should show that "select 'A'" and "select 'a'" yield distinct parsers, while the same text repeated returns the cached instance.